During the legacy upgrade, a user who picks "Start Fresh" and then adds their machine over Bluetooth, rather than typing it in by hand, gets the machine saved, but the upgrade probably never records itself as complete. Completion seems to happen only on the manual-entry path, so the upgrade can stay unfinished. Whichever way the machine is added, the upgrade should end the same way. The machine should be saved and marked as connected, no legacy maintenance records should be carried over, and the upgrade should be recorded as complete. Otherwise the user is left stuck in an unfinished upgrade.

Right now the equipment view model finishes its save step and then either imports the legacy maintenance records, when there is pass-through equipment, or calls `_upgradeService.Complete()` when `Settings.LegacyUpgradeInProgress` is set. After that it refreshes the navigation and hides the loading dialog. That means completion is tied to this one view model's save path. The Bluetooth route goes through `BleConnectionViewModel`, whose connection command adds the device, and it probably never reaches that branch. I expect a Start Fresh upgrade done over Bluetooth to leave `Settings.LegacyUpgradeComplete` unset.

I could copy the same `Complete()` call into the Bluetooth view model, but then two places would each decide when the upgrade is over, and they could drift apart or both fire. I would rather complete the upgrade at one point that both the manual and Bluetooth routes pass through. I'll drop the `else if` branch here so this view model no longer completes the upgrade itself. I still need to confirm where that shared point is. I also need to check whether the import path completes the upgrade on its own, so that carrying records over still finishes once and only once. The Start Fresh case must also keep importing nothing.

The test's `CarryOver` helper gets an optional `bluetooth` flag. With it set, the helper answers Connect, waits for the search, taps Connect, and waits for the "PT Hour Meter 4021" row. The row's button is the machine, so the helper runs `ConnectionButtonCommand` on the current page's `BleConnectionViewModel` with the first device, then waits for "Equipment added.". The Start Fresh test switches to this route and checks four things. The serial number should be PT21000101, `HasConnected` should be true, no maintenance records should be tied to the machine, and `Settings.LegacyUpgradeComplete` should be true.